The host has no way to load a saved output (presentation) file from disk and get back a DOM ID that the editor control can attach. It needs one. A missing or malformed file must be refused cleanly, not crash or register a half-built document.

The editor control now starts with an empty document slot, and lo attaches a document by looking up a DOM ID in CDOMManager. Something has to produce that ID from a file on disk. Module1.LoadOutputFile takes an ANSI path and writes the ID through a pointer. It should parse the file, register it as a CPresentationDOM, and return true. A nonexistent path or XML that does not parse should give false. Nothing should throw back into the native caller, and no entry should be registered.

The test should pin all three outcomes against one temp path. First the file does not exist yet. Then it holds a truncated "<layout". Then it holds the Layout fixture the test class probably already defines. After a success, the ID must resolve through GetDOMByID to a CPresentationDOM, and its root's templateType must read CALENDAR. This proves the real content was loaded, not just some placeholder. The test marshals the path with StringToHGlobalAnsi, and it frees that memory and deletes the file in finally.